When a SQL object finishes loading, the loader raises its TrlLoaded event with empty event arguments. Subscribers cannot tell which connection or workflow instance the load belonged to, or which loading mode was used. Handlers need this context to act on the right load.

Right now OnObjectLoaded in LoadSqlObjectActivity raises TrlLoadedEvent with EventArgs.Empty and then goes on to build the script workflow entry. Anyone who attaches a handler to the loader, for example a ViewObjectsLoadActivity subclass that hooks its "loadSqlObjectActivity" child, gets nothing useful. The data they need is already within reach here. The IConnection is available as a service on the ActivityExecutionContext, the instance id is WorkflowInstanceId, and the mode comes from GetLoadingMode(this), which I cast to EnumTrlLoadingModes. So I'll raise a typed args object that carries those three values. The rest of the method stays as it is.

A related activity raises the same kind of event with RaiseGenericEvent<EventArgs>. I'll switch it to its concrete TrlLoadedEventArgs so handlers receive a typed payload there as well. For a test, I'll use a ViewObjectsLoadActivity subclass with a handler on the loader. It should check that exactly one event arrives, that its Connection is the same object as the provider's connection, and that WorkflowInstanceID equals the run's instance id.